In the wigwam (conference hall) scene, two things go wrong. When someone leaves, their seat on the billboard is not freed, so departed players keep showing in their seats. And when the local player exits the wigwam, other parts of the game that share the common coroutine runner stop working, because their running coroutines are killed. The wigwam's own loops, the opening sequence, the user-add check and the forced-leave countdown, should stop on exit. Nothing else on the shared runner should be touched.

I start with how seats are cleared. The wigwam subscribes OnCoreEvent under the RecieveMessage type. The handler reads the payload as a CoreEvent and checks for the RemoveNetworkPlayer core-event type, so the subscription is almost certainly on the wrong channel. Core events are probably dispatched under CORE_EVENT. In that case the handler either never runs for a departure, or it runs for ordinary received messages whose data is not a NetworkPlayer, and the hard cast throws. I am moving both the AddListener in setup and the RemoveListener in teardown to CORE_EVENT, so the pair stays symmetric.

The handler's logic is also inverted. It walks _networkPlayers, sets scusse when it finds the leaving player, and then calls m_BillBoardM.UserDelete only when scusse is false. That means a player we actually tracked gets dropped from the list but keeps their seat. Only an untracked player would get a seat slot freed, and that slot may belong to someone else. I am flipping the condition so the seat is released exactly when the player was found. The comment explaining the seat offset stays: nSitNO counts from one and the pool counts from zero. The sentence that described the inverted behaviour goes. I am also changing the cast to `as NetworkPlayer`, so a core event of another type with non-player data does not throw before the type check. I still need to confirm what the loop does when player is null on a RemoveNetworkPlayer event.

The coroutine problem is the bigger one. ExitWigwam calls StopCoroutine(UserAdd()) and StopCoroutine(OpeningSteps()). Each call builds a fresh enumerator that was never started, so neither call stops anything. The same applies to StopCoroutine(ForceLeaveWindow()) in forceLeaveConference. To compensate, the exit path calls CoroutineZion.Instance.StopAllCoroutines(). CoroutineZion is a shared singleton runner, so that call also kills coroutines belonging to unrelated systems. Loading screens, the elevator and similar features probably run through the same instance.

The alternative the code hints at is keeping the enumerator instances and stopping those. Holding the Coroutine returned by StartCoroutine is the cleaner option. I am adding fields m_OpeningSteps, m_UserAdd and m_ForceLeaveWindow, assigning them where each coroutine starts, and stopping each one by handle. With that in place StopAllCoroutines can go, and the exit no longer reaches outside the wigwam.

There are edge cases to check. m_ForceLeaveWindow is assigned only when the conference-ended dialog opens. On a normal exit, or in forceLeaveConference before the window has appeared, it is null. I need to confirm how the runner's StopCoroutine treats a null Coroutine; if it complains, I will guard these calls. The handles are also never cleared after stopping, and re-entering the wigwam overwrites them, which looks fine. Removing StopAllCoroutines means any other coroutine the wigwam starts on the shared runner will now outlive the exit unless it is stopped explicitly. The comment mentioned a sit-down loop, so I need to check whether it runs on CoroutineZion and, if so, track it the same way.

For tests, I want three things pinned down. First, when a tracked network player is removed through a CORE_EVENT with RemoveNetworkPlayer, the seat at nSitNO − 1 is freed in the seats pool, and an untracked player's removal leaves the pool alone. Second, after ExitWigwam the opening and user-add loops no longer advance. Third, a coroutine started on CoroutineZion by another system, such as a loading or elevator sequence running alongside, keeps running through the exit.